In the units screen, several things misbehave. Valid document paths written with backslashes get rejected by the folder-containment check on non-Windows runtimes. Reloading the psychometric-aptitude expirations piles new rows on top of the old ones. Clicking "Seleccionar" in the licence grid breaks when that grid has no file-name column loaded. Each of these should just work, or be ignored quietly.

The containment helper calls Path.GetFullPath on basedir and ruta, then checks that the second starts with the first plus a separator. Callers build paths with "\\". On a runtime where the separator is '/', the backslash is an ordinary character, so the resolved paths do not line up and good paths fail. If I swap '\\' for '/' before GetFullPath, both styles resolve the same way everywhere, because Windows accepts '/' too. The sibling helper in the other form needs the same fix, so the two stay consistent.

When the apto_psico table is read, rows go into dtvence, but nothing empties it first. Each reload appends, so I clear dtvence right after the read. The licence grid's click handler only checks that the column index is not negative and that the column is named "Seleccionar". It should also require gridlic to contain "name_file", since the handler probably reads that column. Tests should cover three things: a backslash path under the base folder is accepted, reloading twice keeps the same row count, and clicking Seleccionar without name_file does nothing.